Icon rendering talks to load views through a delegate interface that LoadView is effectively its only implementer of. The indirection adds noise without flexibility. The renderers should refer to the load view directly so the code is easier to follow and navigate.

Right now LoadView declares that it implements ILoadIconDelegate, and it exposes loadDelegate typed as that interface, returning itself. LoadIconRenderer holds a public loadDelegate field of the interface type as well. Since the load view is probably the only thing ever handed to renderers, the interface mostly forces every member the renderers need to be mirrored in two places. I will drop the interface from LoadView's base list and type both loadDelegate members as LoadView. I am not keeping the interface and just narrowing usages, because half-removing it leaves the same duplication. Members like magnitudeRenderLabel and externalID stay public, so renderers keep access.

LoadView is internal and abstract, and LoadIconRenderer is internal too, so the field's visibility matches. The renderer lives in the icons namespace and will reference the type by its fully qualified name. I still need to find any other implementers or references to ILoadIconDelegate and delete the interface file once nothing uses it. There is little to test beyond a build and a check that icons still render labels the same way.